This report form's code calls runtime helpers through unreadable member names, such as `System.@__n1ed976cf218efd4876055e6d` and `System.@__n5c13c701d68c16d38d30a747`. It also reaches class references through names like `TPreconditions.f.dc`, and it logs with `LogLevel.LOG_LEVEL_INFO`. Nobody can tell what these calls do, and the rest of the codebase is moving to the readable runtime surface. The form should call string loading, comparison, substring and logging by their real names, so that it builds against that surface and can be maintained. Behaviour must stay exactly as it is today.

Today this form reaches the Delphi system unit through members whose names say nothing. Resource strings for the save dialog filter, the dialog title and the "file in use" message go through one such member, called with a unit type and a "Unit:IDENT" key. That is plainly a resource-string lookup. The same goes for the URL keyword checks in the navigate handler, the observation-guid parsing, the change detection in the findings refresh and `FindXmlNodeById`. They go through a second member that returns zero on a match, which makes it a string comparison. A third member takes a string, a start index and a count, which makes it a substring copy. The class-reference arguments `TPreconditions.f.dc` and `TFlowFactories.n.dj` are just as unclear. The logger calls use `LOG_LEVEL_INFO`.

The cause is the same in every case: the form is written against names nobody can read, while the runtime and logger expose readable ones. The neighbouring units being updated alongside this one show the target names. They use `LoadResString`, `CompareStr` and `ExceptObject` on `Borland.Delphi.Units.System`, and `LogLevel.LogDebug`/`LogError` on the logger enum. So here I map the three helpers to `LoadResString`, `CompareStr` and `Copy`. I map the info-level log calls to `LogLevel.LogInfo`, and both class-reference arguments to `ClassRefTypes.Instance` on their respective classes. I am not guessing that last one from the logger singleton: that one uses `MetaClass.Instance`. So I will check that `TPreconditions` and `TFlowFactories` really expose `ClassRefTypes.Instance` before relying on it.

I could wrap these helpers in local functions, or swap them for plain .NET calls such as `string.CompareOrdinal` or `Substring`. I prefer renaming the calls in place. The runtime's own `Copy` has 1-based indexing and clamps the count, which `Copy(Url, P + 1, int.MaxValue)` depends on. `Substring` would throw on the same input. `CompareStr` keeps its current case-sensitive ordinal semantics, and the callers already lower-case both sides where they want case-insensitive matching. Keeping the Delphi functions means no call site changes meaning. Only the names become readable.

Some edge cases need care. In the change detection, the previous strings start unset on the first pass, so `CompareStr` must treat an unset value and the new `ToString()` text the same way the old member did. That holds because it is the same function. In `FindXmlNodeById` the null check on `IdAttribute` comes before the comparison, and that order stays. The log text, arguments and info level stay the same, so log output should be identical apart from the enum member name.

Other units need the same treatment; several are in this change already. `TLra_Result`'s interface becomes `IPersistentVirtuals` and its exception capture becomes `ExceptObject`. The suggest handlers get the same `LoadResString` fix, and their logger singleton lookup becomes `MetaClass.Instance`. In `TAutoSuggestHandler` the logger level `Alert` becomes `LogError`, which is a different name and not just a rename, so I should confirm that is the intended mapping. I'll still need a project-wide search for leftover `__n` members and `LOG_LEVEL_` constants, so the build does not fail on a unit nobody checked.

Tests should pin down that nothing changes in behaviour. The navigate handler should still cancel navigation and act on "do:ChangeThreshold" and "do:RegenerateReport" in any letter case. An "observationguid:<guid>" URL should still resolve the observation through `FindFromGuid`. The refresh should report a collection as changed only when its text differs from the previous pass. The save dialog should still show the localized filter and title strings. `FindXmlNodeById` should find a node only on an exact id match.